The ADE tour activity (BSRundgangFromADE) ignores the last sequence already stored per point. Alarms it has handled before are counted again, so a second run opens duplicate tasks and bumps counters twice. It may also overwrite a higher stored sequence with a lower one. Only alarms newer than a point's stored sequence should count towards opening a task. A point whose alarms all lie at or below its stored sequence should be left untouched. Running the activity twice in a row must not do anything new.

Today the test runs BSRundgangFromADE once and checks three things: one MT_INSLIST insert each for BMZ-01 and BMZ-02, the Count updates for nodes 11 and 12, and last sequences of 43 and 44 written to T_ADE_LogValues_LastSequence. The activity probably reads Q_ADE_LogValues and works through every alarm it returns. Nothing in that test proves it respects the sequence already stored in T_ADE_LogValues_LastSequence, so the tour is not idempotent. A point's stored value could also be lowered by an older alarm.

The fix belongs in the activity and its fixture data, not in a separate dedupe step. Each point should look only at alarms whose sequence is strictly greater than its stored one, so that an alarm equal to the stored sequence is already consumed. A point with nothing newer writes nothing, neither a task, nor a Count change, nor a new last sequence. That covers node 13, whose only alarm (90) lies below its stored 95. Node 12 has 40 stored, so its alarm 40 must not count, and the second qualifying alarm becomes the one at 45. The Jobs fixture probably needs stored sequences and these extra alarms for nodes 12 and 13, and I still need to check that.

The test should run the activity twice inside a BaseSequentialWorkflowActivity. It should assert that Q_ADE_LogValues is queried exactly twice, once per run, and that the inserts, resets and increments occur only once per node. It should check last sequences of 43 and 45, and that no statement carries @nid=13. The later run with MTAlarmCount = 5 still checks that the counter only rises below the threshold.